The operator column in this property page's filter list shows the wrong text for some operators, such as greater than, less than, contains or occurred. These filters should show the same correct operator labels as the other filter list in the project, including the negated forms.

Right now this page builds each row's operator sub-item with DSQLRuleProperties.FieldOperatorToString. That helper is meant for a different rule type's operator set, so it probably maps some FieldOperator values to the wrong label or to none. The DW3CRuleProperties mapping is being corrected to give GreaterThan and LessThan their own labels, to split Contains from Like, and to add an entry for Occured. Pointing this page at DW3CRuleProperties.FieldOperatorToString gives it those labels. The other filter list, which used its own private copy of the helper, moves to the same shared call, so there is one mapping instead of several that can drift apart.

The rest of the row stays as it is: the brackets around the field name and value, the link operator, and the image index. The not flag still needs care, because Equal, Contains and InSet each have a negated label. A test should check every FieldOperator value with not set to both true and false, including Occured, and should also check that Like and Contains get different labels.